The shared enumerations for message severity and load kind are being consolidated. The old short or cryptic members, such as `MESSAGE_TYPE.INF` and `LOAD_KIND_M.LODMOD_SIMPLE_NEGATIVE`, are being replaced by clearer names across the project. Until it is updated, this rail bridge load generator still uses the old names and will not build against the revised enums.

It should report its SDL1, SDL2 and final progress messages as ordinary information messages. Its SDL1 and SDL2 loading cases should keep the same load kind they have today. Generated loads and combinations must not change.

Today the generation routine broadcasts three progress messages, `_MSG_GEN_SDL1`, `_MSG_GEN_SDL2` and `_MSG_GEN_FINAL`, all tagged `MESSAGE_TYPE.INF`. It also creates two `UserLinearLoadingCase` objects, one in `_addSDL1` and one in `_addSDL2`. Both use `LOAD_TYPE.INS` and set `M_kind` to `LOAD_KIND_M.LODMOD_SIMPLE_NEGATIVE`. The enums are being cleaned up project-wide. Other generators are moving from `Operation_Message` and `MT_DEBUG` to a single `INFORMATION` member. The load kinds are becoming named categories like `LongTerm`, `ShortTerm` and `Steel`, so this file has to follow.

The messages map directly. Every progress notice here is informational, so `INFORMATION` is the right member and nothing in the flow changes. For the load kind, I map `LODMOD_SIMPLE_NEGATIVE` to `ShortTerm`, the member that replaces it in the consolidated enum. This is a pure rename, so the rail SDL cases keep the same kind value and the same behaviour in combination generation. The footbridge generator tags its SDL cases `LongTerm`, and the two bridge types could be aligned instead. That would be a behavioural change to how loads combine, though, not part of a rename. The difference probably deserves a separate look by someone who owns the load-combination rules.

The `RailLoadFac*` helpers called from this routine probably reference the same enums and still need checking. So does any serialization that persists `M_kind` by name: if kinds are stored as strings, existing documents would need a mapping from the old names. `LOAD_TYPE.INS` keeps its name, so those constructor calls stay untouched. A test should generate loads on a rail bridge and check three things: both SDL cases exist with the expected `LOAD_TYPE.INS` and `ShortTerm` kind, the three progress messages arrive at information level, and the combinations produced match those from before the rename.